In the serial settings panel, pressing Esc stops the listener, but the window that holds the control stays open. Esc should also close that window, the way users expect a cancel key to behave. The test should confirm that both things happen.

Today the base control's PassOnKeys is an empty virtual method. The host window sends its key presses there, and whatever stops the listener on Esc probably lives in the serial panel's own handling. Nothing makes Esc close the window that holds the control. The control already has a Cancel method, and the cleanest fix is for the base PassOnKeys to call Cancel(sender, e) when e.KeyCode is Keys.Escape. That way every control passed keys by a host window gets the same behaviour, and no single panel has to special-case it. I still need to check that overrides of PassOnKeys call the base method, or they will not get this. I also need to check that Cancel closes the form and does not leave the listener running.

In the existing theory, which runs with baudrate both false and true, I'll rename it to say Esc closes the listener and the window. After Esc it should still assert that listening has stopped. It should also assert that h.Form.IsDisposed is true, which shows the window really closed and was not merely hidden.